When the Android interstitial fails to load, nothing requests another one. After a single failed load, no interstitial is ready and no more ads appear for the rest of the session. A failed load should trigger a fresh request so an ad is available again.

Right now tsChartBoost caches an interstitial in Start and again after one finishes. That keeps at most one ad ready at a time. The didFailToLoadInterstitialEvent callback only logs. If that cached request fails, nothing else asks ChartBoostAndroid for another, so the chain of caching stops for good. The fix is to call ChartBoostAndroid.cacheInterstitial(location) from the failure handler, the same call the finish path already relies on. Retrying later, for example just before a show, would be a different approach, but mirroring the existing pattern keeps the one-ready-at-a-time invariant simple. I'll also update the class summary to mention failures.

One edge case bothers me. If loading fails every time, with no network for instance, each failure immediately starts a new cache request. That could loop quickly. Whether ChartBoostAndroid throttles this still needs a look. The test should set ChartBoostAndroid.cacheFails and pin down the exact caching count. After the main menu shows an interstitial, the next cache attempt fails and is cached again, so the count rises from 2 to 3.